In the Karez menu, toggling a part moves the camera to the wrong depth. Every toggle that hears the broadcast applies its own z, so the last listener wins rather than the selected part. Only the toggle whose type matches the change should set the camera depth. The other toggles should still update their text colour.

Right now the toggle change goes out through the panel to every Karez_MainToggleEvent. In the branch where the type matches, each one sets m_BtnText.color from isShow and then calls CameraInteractionControl.Ins.SetCameraZ(z). In the else branch, which covers non-matching toggles, it blacks the text and also calls SetCameraZ(z) with its own z. So the final camera depth depends on which listener runs last, not on which part the user picked. The comment above the call even states that every toggle applies its own z. The fix is to keep the colour reset in the else branch and drop the camera call there, so only the matching toggle moves the camera. I'll also update the class summary to say this.

The point component has the same broadcast pattern. It shows m_SelectObj from the event flag rather than from its own m_IsSelect, so it gets the matching fix. In the test, each part should get a distinct z (-12 and -4). After switching the part off, the camera z should still read -12. After selecting b, only b's select object should be active.